This engine file carries some leftover clutter that makes it harder to read and review. The block of using directives near the top repeats six namespaces a second time. The file-status builder assigns its result to a throwaway local just so it can return it. The patch-repacking loop tracks its state in two flags named patched1 and patched2, which say nothing about what they mean. Please clean this up without changing any behaviour, as part of a wider readability pass over the engine.

Right now the usings at the top list System, System.Collections.Generic, System.IO, System.Linq, AvRunner and AvSrvEngine.Util twice. The compiler warns about duplicate usings, and the repetition is noise. I'll drop the second copy and keep CreateIni and Setup. In the method that builds a FileStatusData, the object goes into `d` and is returned on the next line. I'll return the initializer directly. The earlier MaxPath squash of fileName still comes first, so the object's contents stay the same.

The patch-repacking loop walks toBeDeleted. The first time it meets a file whose name starts with "ransomware", it calls DefinitionFile.RepackToZip to build ransomware.zip. The first "daily" file triggers the same for daily.zip. The two booleans exist only to make each repack run once, but their names hide which group each one guards. I'll rename them ransomwareRepacked and dailyRepacked. The condition order, the once-only guarding, the log messages and the zip names all stay as they are. This is a rename, not a rewrite. Replacing the flags with a set or dictionary would fit if more groups were expected, but with two fixed prefixes the plain booleans read fine.

The other files in this pass are the same kind of cleanup: renames such as apTimer and decodedFiles, and comparing against CleanAction.Recommended, UpdateResult.Error and AlwaysAllowed.Name. That means nothing here should change behaviour. A test only needs to confirm that repacking still runs once per group when several ransomware or daily files are queued, and that the returned FileStatusData still carries the same fields.